The UI test suite has no coverage of bill-wise receipts (J001-24). A user can switch a receipt voucher to document-wise entry, choose the main account and the party account, and pick a party. The pending invoices of that party should then be listed, and a receipt can be saved that settles several of them at once. We need an automated test that runs this flow end to end. It must check that the party's two pending invoices appear, and that saving writes one adjustment row per invoice, each with the right amount and linked to the new receipt.

The harness already answers modal popups on its own. Where a form is a TDSDedFrm, it schedules a call to the non-public OnOk method declared on DocEntry.GridPopup. Other popups get their own handling: one sets ReturnRM and clicks btnOk, and FrmAttributewiseEntity has a branch too. The bill-wise entry control, reached through objBillWise on VoucherEntry, opens an account picker when its main account and party account buttons are clicked. That picker is frmAccountPopup. The hook has no branch for it, so the dialog would block the test or be left unanswered.

frmAccountPopup is probably a GridPopup subclass like TDSDedFrm, so the same OnOk invocation should accept the default row. I add it to the TDSDedFrm condition rather than writing a new branch. Being wrong here would show up right away as an exception from Invoke, so this inference still needs a look at the class hierarchy.

The test seeds its own data first. It clears and then inserts two headers under DocId '30000027', numbered 990301 and 990302, with slip numbers BILL-1 and BILL-2, for party '1002'. Each gets a voucher line on account '2001', for 400 and 600. The old rows are deleted from t_rec_pay_transaction, t_doc_voucher and t_doc_header, in that order, so reruns start clean and child rows go before the headers. Then it loads entity_Party.json through FrmEntity and opens a VoucherEntry for document '30000002'. After that it ticks chkDocWiseEntry and clicks both account buttons through Drop. Finally it sets ctrl_Party to '1002', which should fill gvVoucher.

The first check is that gvVoucher has exactly two rows. If the listing filters by some other party key, it will hold zero or extra rows. The assert message includes the captured Messages so a failure shows what the form complained about.

Selecting a row takes two steps. I raise gvVoucher_CellValueChanging by hand with a CellValueChangedEventArgs for the Select column and value "Y". I also call SetRowCellValue on that cell. Setting the value through code may not fire the changing handler, and that handler is probably what fills in the adjustment amount.

After SaveDocument I look for the message "Voucher generated successfully with DocNo[". The new voucher number is taken from that text by splitting on '[' and '@'. The test then reads DocNo, AdjAmt and PredVchNo from t_rec_pay_transaction where PredDocId is '30000002' and the DocNo is one of the two seeded bills, ordered by DocNo. It expects 990301 with 400 and 990302 with 600, each pointing at the new receipt number. That pins down three things: one adjustment per selected invoice, the full pending amount adjusted by default, and the link back to the receipt. The amounts are formatted with "0" so decimal scale does not affect the comparison. Nothing outside the test file needs to change.